Tests that need to press the mouse on a fixed screen area each have to carry their own private copy of the press-and-release helper, as the chapter tests do today. The shared test base should offer that directly. Menu() also returns a menu instance that tests apparently do not need.

In the GameTest base class, Tap(string) looks up what the last frame drew with Drawn(what), takes its rect, and sends a MouseDown and then a MouseUp at the centre of that rect. ChapterTests also needs to press a fixed area, its Icon rect, which is not tied to drawn text, texture or style. For that it keeps a private static Press(Rect) holding the same two calls. I will move that centre-press logic into a protected static Press(Rect) on the base class, make Tap delegate to it, and delete the copy in ChapterTests so its existing calls resolve to the inherited method. Behaviour stays the same: down and up at the same centre point.

Separately, Menu() returns MainMenuGUI.instance after loading and running one frame. Tests probably only use it for that setup, so I will make it void. That breaks any caller that uses the return value, so I still need to check every use of Menu() across the test files and fix them. No new test is needed. The existing chapter and tap tests, passing unchanged, are enough to confirm it.